The owner-side shot-response check in the bootstrap code no longer compiles. The hitscan result broadcast now carries its transport status as a raw byte, so comparing it to the transport-status enum fails. The check should build again and still reject unexpected owner shot responses.

In the owner shot-response handler, the guard compares `result.TransportStatus` directly against `IxdeZaHitscanTransportStatus.Accepted`. The other checks in the same condition already compare plain numbers: `ShotStatus` against 2 or 0, `HitKind` against 1, and `ActualDamage` against 0. The other handlers that change alongside this one compare the broadcast's transport field against `(byte)` casts of the transport enums, so the field is probably a byte now. That means this enum-to-byte comparison no longer compiles.

I'll cast the enum to `byte` at the comparison. That matches the sibling handlers and keeps the broadcast as plain serialisable data. Changing the field's type back would undo the wider rework. Nothing else in the guard changes: the response counter still increments first, and the `empty` logic stays as it is. A test should check that an Accepted transport with the expected shot status passes, and that any other transport byte ends the run through `Finish(false, ...)`.